The script extension functions are cluttered with casts that restate a value's existing type, such as a string cast to string or a uint-to-float conversion that happens anyway. This noise hides the few conversions that matter. I want these casts removed with no change in behaviour.

Three spots in this file carry casts the compiler already applies or that do nothing. In the texture load path, `tex_name` goes to `manager.TextureNameCat` as `(string)tex_name`, which is probably already a string. In the sound id getter, `snd_id[lv]` becomes `(float)(uint)` before `SetStack`. In the file-loading loop, `total_sz += (float)(sz + sz_plus)` widens an integer sum. Other files get the same cleanup: int casts on `GetStackInt`, `(CCharacter2)null`, `(object)` on format arguments.

The only real risk is overload resolution. I keep the `(uint)` cast so that large ids stay unsigned, as the comment says, and drop only the float step. uint converts to float implicitly. I still need to check that `SetStack` has no overload taking uint, long or double that would now be chosen instead. If it does, the cast stays. For `total_sz`, an int added to a float gives the same float, assuming `total_sz` is a float. A test should push a snd_id above the int range and read it back as the same positive float. It should also check that the summed load size is unchanged.